The puzzle game tests cover the other puzzles but have nothing for the minesweeper game, so a regression in it would go unnoticed. I want tests that play a small seeded board end to end through the touch messages. One test should cover flagging and unflagging a cell with a long press, opening a cell with no adjacent mine (and its neighbours with it), uncovering every safe cell to win, the WIN event and minesweeper achievement, and the board's spin-and-drop afterwards. Another should cover losing on the mine and restarting to a fresh playable board.

LogicMines has no coverage in these tests. Earlier tests in the class build a small scene with Host.Build, subscribe to onTrigger to collect fired events, and assert on bActive. I will follow that pattern. The minesweeper game adds two complications: mine placement depends on Random, and input arrives as TouchStarted, TouchStopped and LongTouchStopped messages carrying a RaycastHit. The helpers need to handle both.

For determinism I seed Random with 7 and draw Random.Range(0, rows * columns) once to learn which cell will get the mine. Then I reseed with 7 so the game's own first draw lands on the same cell. This only works if the game places its single mine (numberOfMines = 1) with exactly that first draw, and I still need to confirm that in LogicMines or GenerateBoard before trusting it. I decode the cell as column = index % columns and row = index / columns and look up the piece with boardGenerator.getPieceAt(col, row) after the first Host.Step. The alternative is scanning piece state for the mine, but that would depend on internals.

The board is built by hand: one BoardPiece per cell under the Mines object, on layer 8, at (c − 1, r − 1, −0.5), each with a BoxCollider and a MeshRenderer. The GenerateBoard component gets plain GameObjects as the flag, mine and proximity marker prefabs so the clones can be identified by name, such as "Flag(Clone)" and "Mine(Clone)". An AchievementManager is added so the win can record ACHIEVEMENT_ACH_MINESWEEPER. A disabled AnimateRotate is added so the test can see it switch on after the win. For touches I skip the real touch detector. I move the mouse to the piece's screen point, raycast against layer 8 to get a genuine RaycastHit, then send TouchStarted, step, and send the stop message, step. The raycast assertion also checks that the board layout is reachable from the camera.

The win test uses a 3×5 board. It sorts the safe pieces by Manhattan distance from the mine, farthest first. A long press on the mine should add a Flag child and hide the renderer, and a second long press should remove the flag. Touching the farthest safe piece should leave it without a marker child and raise progress above zero, which shows the flood fill ran. On a 3×5 board the farthest piece is at least three steps from the mine, so it has no adjacent mine. I then touch every safe piece, including ones already opened. That checks that re-touching an open cell is harmless, and that the win fires exactly once with "WIN". After that, bActive is false, the achievement pref is 1, and after Host.Run(4f) the rotation is enabled and the farthest safe piece has fallen below y = −3.

The loss test uses a 3×3 board. Touching the mine shows a Mine clone, ends the game, and fires no event. After a second, the mine has dropped below y = −2. restartGame must make the game active again, clear the marker child, and put the piece back at local z −0.5. The reset position is the piece most likely to be forgotten, so it gets an assertion.

Only this test file changes. I'm relying on existing helpers like Scene, Child and Screen, and on LINQ being imported for Where and OrderByDescending. Both need a check if the file doesn't already use them.